Rendering a bitmap file from disk goes wrong in this scope. It accepts bit depths it shouldn't, fails when another reader has the file open, and keeps the file locked after a failed read. Its 24-bit images also come out skewed when the row width isn't a multiple of four bytes. File rendering should reject anything but 24 or 32 bits, read shared files, always release them, and read padded rows correctly.

The guard before reading is inverted. It computes fileOK_24 from BitsPerPixel == 32 and returns early when fileOK_24 && fileOK != false. That rejects only a file that is somehow both kinds and lets, say, a 16-bit file through. I want it to return when neither flag is set. The FileStream is opened with FileMode.Open and the default access, which probably asks for write access too. So a file another reader holds open fails to open. Neither the stream nor the BinaryReader is disposed, so an EndOfStreamException on a short file leaves it locked. Opening with FileAccess.Read and using `using` declarations fixes both. I'll leave the exception to propagate rather than catch it.

The scanline offset 54 + 3*y*m_ImgX ignores that BMP rows are padded to 4 bytes. I'll use (3*m_ImgX+3)/4*4 as the stride. The same three fixes belong in the sibling scope classes. Tests should check three things: a 16-bit file is refused, a file open elsewhere still renders and a short file throws and can then be opened exclusively, and a 6-pixel-wide 24-bit image gives the same frame as its 32-bit twin.